In the test tutorial scene, a flat floor runs under all three lanes for the whole course, including under the shrinking platform. The ball therefore never rests on that platform alone, so the "avoid staying long" step cannot really be exercised. The middle lane should leave room for the platform, so that the ball stands only on it there, while the rest of the course keeps its floor.

Right now the scene builder lays three identical floor boxes tagged "platform" at x −4, 0 and 4. Each is centred at z 110 with length 240, so together they cover z −10..230, past the tutorial's end at 210. The shrinking platform sits in the middle lane at about 145..155, directly on top of that floor. Whatever it does when it shrinks, the ball still has floor beneath it, so a test stopping the ball near z 148 in lane 0 proves nothing about the platform. I'll keep the side lanes whole and split the middle lane into two pieces, −10..143 and 157..230. That leaves a two-unit margin around the platform so the floor pieces neither touch nor overlap it. Each piece is described by x, start z and end z, and its centre and length are derived from those, which keeps the loop simple. The margins are a choice. The platform's exact extent and behaviour still need a look, so the gap matches what it really occupies. A tutorial test should pin that the ball reaches the z 148 stop in lane 0 and that the run still completes.

Separately, in the scroll content setup, the line copying `content.transform.localPosition` onto the `RectTransform` only writes the value back into itself. The RectTransform is the object's transform, so I'll drop it.